When a control's table name or control name carries a bracketed "[GOTO]" marker, the text passed on to the selection screen and the title of the multi-select dialog still contain a stray "[]". Users see "[]" in dialog titles, and the table name handed to the next screen is wrong. Both places should strip the marker completely, with no leftover brackets.

Right now two spots clean a string with Replace("GOTO", "") followed by Replace("[GOTO]", ""). One is Select_TableName, which goes into the bundle when a button is tapped. The other is CtrlName, which goes into the User_Dialog title built for the checkbox list. Because the bare "GOTO" is removed first, a value like "Orders[GOTO]" turns into "Orders[]". The second Replace then has nothing left to match, so the brackets stay. The comment above the bundle line describes exactly this order and its leftover.

The fix is to swap the order: remove "[GOTO]" first, then any bare "GOTO". A regex or a single combined pattern would also work, but swapping the two calls is the smallest change and keeps both call sites alike. I update the comment to describe the new order. Edge cases: a bare "GOTO" still gets stripped, and a name with no marker passes through unchanged. A name that contains "GOTO" as part of a real word is still damaged, but that was true before and this change doesn't touch it. A test should check that "X[GOTO]" becomes "X", "XGOTO" becomes "X", and "X" stays "X". This logic is probably repeated elsewhere in the project, so that still needs a look.